When a task's session log is saved at a closed stage, the task's actual end date is taken from the latest session's start time rather than its end time, so the recorded actual end is too early. The actual end should be the end of the last session, and tests should check both dates.

In the session log manager, the query that finds the task's last activity is a SelectMax over StartDate on GalmelioPM_TaskSessionLog, filtered by TaskId. At a closed stage the task's actual dates are meant to be the first and last of its sessions. Using the maximum StartDate gives the start of the last session, not its end. So a session from 12:00 to 12:30 records the actual end as 12:00. The fix is to take the maximum EndDate. Taking the latest session's EndDate some other way would need an extra join or ordering. Switching the aggregate column is smaller and also covers sessions that overlap. Sessions with a null EndDate are probably ignored by MAX, which still needs a look if open sessions can be in the log.

The existing test only checks the percentage after the closing save. It should check actualstartdate, actualenddate and percentage together and expect "2025-03-01 10:00:00|2025-03-01 12:30:00|100". That pins the start to the first session and the end to the last session's EndDate.